The RF analysis tests for ACPR, MCPR, CCDF and spurious are all skipped. The reason given is that the recalled IQ record reaches the display without valid source-proxy settings. That obstacle is now gone, so these four tests should run again and pass against the recalled record. Each test should check the measurement the plug-in produces: the channel power ratios, the CCDF average and its Gaussian reference, and the carrier, spur and limit test for spurious. This matters because the plug-in's analysis displays otherwise have no regression coverage on recalled data.

The four RF analysis facts currently carry Skip = NoProxyData. The note says the recalled record has no valid source-proxy settings, so GetProxyDataSingle returns 0 samples. Other work is removing that obstacle; the modulation tests in the sibling file are losing their Ungated skip the same way. I will drop the NoProxyData constant and turn all four back into plain facts. Once they run, the job code in the runner has to match what the measurements actually do with one recalled record.

First, the measurement frequency. The record is added and recalled at Cf = 1e9, but the analysis parameters do not yet state that frequency. Right after AddAndRecall, inside a transaction, I will set MeasurementFrequency on the ILancerAnalysisParameters to RFAnalysisTests.Cf. The channel and spur offsets are computed against Cf, so they are only meaningful if the analysis is centred there. That needs the Zalrotor.RF.Lancer namespace.

Second, the ACPR and MCPR lines. They print to one decimal, which makes the expected strings depend on how exactly the engine integrates the channels. The claims in the comments are in whole dB: -10 dBm, 30 dB down, 35 and 40 dB below. I will format both the absolute cell and the relative ratios with "0" and expect strings like Main=-10;Lower1<-60;Upper1=-30. The "<-60" floor for an empty channel stays as it is.

Third, CCDF. Its default measurement time probably covers only a short slice of the record, which gives a ragged curve. I will set MeasTimeMethodType to TotalTime and MeasTime to 0.009 before reading results; the comment in the code says this is 90 % of the record. For the noise case, a plain Contains("plugins;ccdf;gaussian") is not enough, because the log line now carries the average first. I will assert that the line starts with "plugins;ccdf;average=-10.0;" and ends with ";gaussian". The tone case keeps its exact average and zero crest check.

Fourth, spurious. A carrier power reference needs its own carrier range, which means a second, retuned acquisition. The recalled record is a single acquisition, so that path cannot work here. I considered keeping the carrier settings and loosening the wait, but the reference would simply never be valid. Instead I will switch PowerReference to Manual, set ReferencePowerLevel to -10 dBm, and drop the carrier frequency, width, integration bandwidth and threshold settings. The test comment should then say the limit is -50 dBc of a -10 dBm reference. Also, the spur collection is indexed from 1, so the loop over it must run from 1 through Count inclusive. The current wait reads SpurCollection[1], expecting the second spur, but with 1-based indexing that is the first. So I will wait only on a valid limit test and at least two spurs, and leave the frequency checks to the assertions on the logged line.

The tests should pin down the whole-dB channel ratios for ACPR and MCPR, the tone's -10.0 average with 0.0 peak-to-average, and the noise line's average prefix with its gaussian suffix. For spurious they should pin the carrier and the spur 2 MHz below, with the limit test catching the spur. Whether GetValue(UnitsType.dBm) on the first ACPR cell rounds cleanly to -10 still needs a run against the real plug-in.